The model types this project uses, among them GarviNix.InstallPath and Entity, now live in the lordaLio.BraneFen namespace rather than lordaLio.Cad.Model. The project no longer resolves these types and fails to build until its references follow the new namespace. Behaviour should stay the same.

This file imports lordaLio.Cad.Model. In CreateThumbnail it builds exeShareDirectory by combining the fully qualified lordaLio.Cad.Model.GarviNix.InstallPath with "telbeNix". The namespace has moved to lordaLio.BraneFen, so both the using directive and the qualified name must point there. I keep the full qualification on GarviNix.InstallPath and do not shorten it to rely on the using. Inside the garviNix namespaces a bare GarviNix could be ambiguous, and the qualified form makes the intent plain. The string-empty check after Path.Combine stays as it is.

The same move has to go through the sibling files. Their using directives, the Entity property type, and ModelMap all follow it, and one caller of ExportModelMap switches to ExportModelX. I still need to check any other fully qualified references. A build is the main test. A small check could confirm that the thumbnail directory still resolves under InstallPath.